Posting to the PostFinance eFinance server is unreliable when several contracts are created and logged in one after another. An idle keep-alive connection can be closed by the server just as it is reused, and then a post fails. The timeout that callers pass also does not bound the request: it only sets the continue timeout, so a hanging post can wait forever. Posts should each succeed on their own and respect the given timeout for the whole request and for each read and write. The shell contract tests should show that the older PostFinance command sequence works repeatedly.

Today the PostFinance poster builds an HttpWebRequest with method POST and leaves keep-alive at its default. When a timeout greater than zero is given, it only sets ContinueTimeout. That value governs the wait for a 100-continue reply and nothing else, so the caller's timeout does not cap the request itself or any read or write. Because connections are pooled, a second post soon after the first may reuse an idle connection that the server has just closed, and that post fails. A single run of the older command sequence in the contract test would not show this. Back-to-back runs would.

For the fix, I turn off KeepAlive on each request so every post opens a fresh connection. I also apply the timeout to both Timeout and ReadWriteTimeout, keeping the rule that zero or less leaves the defaults. I could have added a retry around the post instead, or tuned the service point's idle time. A retry of a POST to a banking server risks sending a login or passcode twice. Idle tuning still leaves a race. A new connection per post costs a handshake each time, but these posts are few. The comment above the timeout needs to change too, because it currently says the value only sets ContinueTimeout.

In the shell test, the older block currently creates one contract with CreatePostFinanceContract. It then runs LoginPostFinance, answers the PostFinanceChallenge with LoginPostFinancePasscode, and runs MobileLoginPostFinance and MobileSessionPostFinance, checking that no response carries an Event. I wrap that sequence in a loop of three runs, each with a fresh Guid. The variable older has to be declared before the loop, starting at Guid.Empty, so that the later LinkAccount call with DownloadNotifications and DownloadBvrs still uses the last contract that was created. The challenge variable moves inside the loop. The Event assertions stay after the passcode step and after the mobile session step in every run.

The test should pin down that repeated creation and login through both the desktop passcode path and the mobile session path produce no error events on any run. It should also show that the last contract is still usable for downloads afterwards. One edge case still needs a look: this.Responses probably accumulates across runs or is cleared per Exec. Either way, the DoesNotContain check stays valid, since any error event from an earlier run would also fail it.